The drag-and-drop helper in ElveMex.DragDrop stores its drop-event handler in a private field whose name is misspelled, mDorppedEvent. This makes the code harder to read and to search. As part of a wider cleanup of misspellings and leftover variables in the project, the field's name should be spelled correctly, and drag-and-drop behaviour should not change at all.

The class keeps one private DropedEventHandler field. It is set to null in the constructor, the public Droped event's add and remove accessors combine delegates into it, and the drop handler calls it after a null check, passing the sender and a DragDropedEventArgs built from the client-space point, the controls and e.Effect. The only problem is the transposed letters in mDorppedEvent. I rename it to mDroppedEvent in all six places: the declaration, the constructor, both accessors, the null check and the call. I leave the public event name Droped and the handler and args type names as they are, because callers subscribe through them. Renaming those could break other code, so that would be a separate decision.

The field is private, so nothing outside the class should reference it. Still, I will search the project for the old spelling in case any reflection or partial class uses it. The other files are getting similar spelling fixes and unused-variable cleanups, so this fits with them. No test should notice any difference. A drop onto an attached control should still fire Droped exactly once with the same arguments, and with no subscribers it should still do nothing.